Several FTComponent connector lookups still go by opaque names (_f397c_, _f397b_, _f397d_, _f3977_), so the code that attaches or reuses the hidden "E" electric label, and the code that builds connector description lists, is hard to read and to review. Callers here should use descriptive lookup names that match the ones other files are already moving to, with behaviour left exactly as it is.

In this file the blueprint handling first asks the component for its target connector through _f397c_. When there is none, it looks for an "E" connector through _f397b_ and reuses it if that connector is an ElectricLabel with no _f39a5_. Failing that, it tries _f397d_. After that it asks _f397c_ again and hides whatever it gets back. Further down, the connector description pass walks _f3977_(true, true, false). The comments already describe these calls in words, which shows the names carry no meaning on their own. Other files are switching the same calls to FindVirtualConnector and FindConnectorByIdent, so this file has to follow or it will no longer build once the members are renamed.

I am only renaming at the call sites. The conditions, the "E" identifier and the boolean arguments to GetConnectorsInOrder stay as they are. I am not touching the comments that still name _f397c_ and _f397d_, and I am not renaming _f39a5_ or _f2836_, which are outside this step. I still need to check the remaining callers in the files not covered here. A test should show that a component with no virtual connector ends up with one hidden "E" label. It should also show that the description text for con_descr_pos lists connectors in the same order as before.